The main terminal view no longer compiles against the current CZG library and its shared helpers, because it still uses old names for several enum values, a helper and a report generator. Because of this it cannot link switch groups to electronic keys, find the Russian LZG library file, show the DSP clock as a date, produce the IEC 104 protocol data report, or build default report and settings file names with the terminal-half suffix. The view should use the names these libraries expose now and behave exactly as it did before, so it builds and works again.

Right now the view uses names that the libraries it depends on probably no longer expose. Key-based group switching is checked against CzgSwitchGroupSourceMode.ByKey. The latest LZG file is requested with CzgConfigLanguage.Ru. The 64-bit DSP sample counter goes through DosDateTime.SamplesDsp2Time with the working frequency. The 104 report uses Iec104XmlReportGenerator. Both file-name builders compare config.Client.Half with EHalf.First to decide whether to append the T200_TerminalSystem suffix. Each of these is the same kind of break: the meaning holds, but the identifier has moved or been renamed.

I will point each use at the name the library uses today: ECK for key-based switching, Russian for the language, Melrevio.UUtils.DspHelper.SamplesDsp2Time for the sample conversion, Protocol104DataXmlReportGenerator for the report, and EHalf.Unique for the "single half, no suffix" case. I could add local aliases or wrapper shims that keep the old names, but that would hide the library's vocabulary and drift again. Calling the real names directly matches the other views, which are switched to call DspHelper.SamplesDsp2Time with the same arguments. The surrounding logic stays as it is: the loop that links groups to keys, the catch around the LZG lookup, the "G" date format, the progress call for the report, and the "00" formatting of the half number.

The case I worry about most is the half comparison. The suffix is written from the int value of Half, so EHalf.Unique has to mean what EHalf.First meant here, the case where no suffix is wanted. I still need to check the enum's values so that terminals with a real half number still get the suffix and single terminals don't. I also need to confirm that the new report generator still offers SetFileName and GenerateReport(Config) with the same meaning. For the DSP conversion I assume the argument order (samples, offset, frequency) is unchanged. The calls in the other views that pass the same arguments support this.

Other places in the project make the same switch to DspHelper, and the admin-role check moves to HFTProtocols.Enums.UserRoles.admin, so the whole solution should build together. A test should pin down four things. A configuration with key-based switching gets the group-to-key links. Report and settings file names leave out the half suffix for a single terminal and add a zero-padded suffix otherwise. A known sample count and frequency give the same date as before. The Russian LZG lookup returns the expected file.